The private helper that turns a stored fuel type code into its name is called as if it sets something, even though it only returns a string. Its doc comment has to apologise for the name. The name should say what the helper does, so readers aren't misled.

Right now, in the branch for cells with index 11 through 14 (fuel type 1 to 4), valueRange[i, 0].set_Value is passed the result of SetFuelType(value). That method takes a byte, casts it to Constants, switches on it, and returns a fuel name. Codes beyond the eighth case return "Error". It changes no state. The summary comment even says "despite its name" it only returns a name. The problem is purely one of naming.

I'll rename it to GetFuelType, which matches what it does. I'll also rewrite the summary to describe the mapping plainly and keep the note about "Error" for codes beyond the eighth case. The switch body and the return values don't change, so behaviour is identical. I could just improve the comment and keep the old name, but a misleading name would still mislead anyone reading the call site. The method is private, and the only call site is the one in the fuel-type branch, so that one gets updated too. A test, if any, would only need to confirm that codes still map to the same names and that an out-of-range code still yields "Error".